When this ribbon handler runs under mono, where PresentationCore is not available, calling DoReplaceToolbarRibbon does nothing at all. The caption, tooltip and macro of a command button stay unchanged, even when the caller asked for no new images. Only the image replacement depends on WPF imaging. The text and macro changes should still be applied on such a runtime, and only the icon swap should be lost. This matters because the same handler is meant to run, and to be tested, in an environment without WPF.

Today DoReplaceToolbarRibbon does all of its work in one method body. It walks the ribbon data, sets the caption, tooltip and macro, and then, when both sNewSmallBitmap and sNewLargeBitmap are non-empty, does the imaging inline. That means loading the resource DLL with LOAD_LIBRARY_AS_DATAFILE, reading the two bitmaps with Bitmap.FromResource, converting them to BitmapSource through ConvertBitmap, assigning both only if both converted, and then freeing the module. Because BitmapSource is referenced directly in this body, the JIT has to resolve PresentationCore before the method can run. Where that assembly is missing, the method fails as a whole, before any caption or macro assignment runs. The outer catch cannot swallow this, and m_RibbonData.Clear() probably never runs either.

My fix is to move the whole image block into its own static method, ReplaceImages, taking the item and the RibbonData. Then the JIT only has to compile it when the image branch is actually taken, and on mono only that call fails. A runtime check for PresentationCore or a reflection-based load would also work, but both are heavier than isolating the dependency at a method boundary. The move also keeps the current behaviour exactly: the same both-or-neither rule for the two images, the same empty catch, and FreeLibrary still called after the try. I should probably add MethodImplOptions.NoInlining, or at least keep in mind that inlining could pull the reference back in.

The sibling handler in the other namespace has the same inline block in ReplaceToolbarRibbon and needs the same split. Its version takes the DLL name and bitmap names as separate strings. The DotNetDialogs code that loads tree images through LoadLibraryEx should move off native resource loading as well. Any caller of ConvertBitmap still references WPF, and that is acceptable.

A test should pin down three things. First, when caption, tooltip and macro are given along with resource names, all three are applied to a RibbonCommandButton, even if the images cannot load. Second, button.Image stays null in that case. Third, a plain RibbonItem is left untouched.